Mode 9 (Road of Test) can't be played through the test harness today. The tests need to open the RoadOfTest scene, fill the team, pick a master from the selection popup, and start the first stage. That start should send StartRoadOfTest with the team and master and move on to the RoadOfTest_01 stage scene. Once today's play count is used up, picking a team member or pressing Start should show the play-count-over message and send nothing to the server. This mode should be covered the same way Abyss Nest already is.

The existing tests already walk Abyss Nest end to end. Its test checks that StartAbyssNest was sent with a master id and two unit ids followed by zeros, and that SceneBase.nextScene becomes "Abyss_01". Road of Test is a similar mode: its scene loads from Mode(9), info comes from GetRoadOfTestInfo, and the start request is StartRoadOfTest. I want the same coverage here. That means the session has to answer GetRoadOfTestInfo, the scene has to show an already-selected team in its ScrollView, and the master select button on MasterSlotArray1 has to open a selectMasterPrefab popup whose scrollView entries respond to clicks.

The first test fakes info with play_cnt 1 and a StartRoadOfTest reply carrying a clear_reward. It opens the master picker and runs the onClick of the third entry in the picker's scrollView. Then it expects args of 10001, 1001, 1002 and four zeros, and a next scene of "RoadOfTest_01". I'm copying the Abyss test's argument layout rather than inventing a new one, so both modes stay comparable. The exact master id depends on which child index maps to which master in the account fixture, so I need to check that the third child really is master 10001. Whatever else has to change so the scene, the popup and the start request work under the harness still needs a look.

The second test covers the limit. With play_cnt 3, clicking the slot select button should show a MessageBox. Its label must equal Localization.Get("UI.RoadOfTest.Error.PlayCountOver"). After dismissing it with button_ok, clicking Button_Start must bring up a MessageBox again and must not send StartRoadOfTest. It only needs to pin that 3 blocks play; whether the cap is 3 or a configured value is something I'd confirm before fixing the comparison.